The scene builders each carry their own copy of the fight-mode audio object, the inactive prefab holder and the LocalAdManager prefab. The copies have already drifted: the fight HUD names its object differently, uses lowercase clip names and leaves playOnAwake at its default. Every scene should build these pieces the same way, from one shared definition.

Today Selection, Fight and Menus each build an "AudioController" with a non-playing AudioSource and an AudioControllingScriptRF wired to the same six clips. Menus keeps this in a private AudioRF and its own private Prefab helper. FightHud builds an "Audio" object with clips named "hit", "enemyFall" and so on, and never sets playOnAwake. The inactive "Prefabs" holder is made by hand in Selection, Fight and Areas, and through Part in Racing. LocalAdManager is set up three times for InstantiateAd or InstantiateAdRF. I will put the holder, the ad manager prefab and the audio object in the shared Prefabs class, because Monitor already lives there and other scenes use it. The private helpers in Menus can then go.

Each call to the holder helper makes a new inactive "Prefabs" object. In Areas that means the video button and the ad manager no longer share a holder, so this needs a look. FightHud's audio object will change its name, its clips and playOnAwake, so I still need to check that nothing looks up "Audio" by name or uses the lowercase clips. A test should check that each scene gets exactly one AudioControllingScriptRF with all six clips set and playOnAwake off, and that the ad prefab sits under an inactive parent.